In PlayerLeagueInfo, the league row works out how many places the player moved with a throwaway local in two separate branches. This is noise in code that is already hard to read. The code should state its intent directly, and the displayed movement count must stay exactly the same.

Today, when the place changes, each branch stores Mathf.Abs(user.prevplace - user.place) in a local named p and then writes p + "" into prevPos.text. That happens in both the up-arrow branch and the branch for user.place > user.prevplace, which uses "arrow_down". The local adds nothing. Its one-letter name also hides what the value is, and the comment above makes it a distance, not the earlier place. I'm putting the expression straight into the assignment in both branches. That matches the cleanup elsewhere in this pass, such as giving ParticleManager's locals meaningful names, and the gender checks now go through the Gender enum.

I'm not merging the two branches or pulling the shared text assignment above them. The arrow sprite differs between them, and the case where neither branch runs should keep whatever it does now. So this is a pure readability change with no change in behaviour. A test should check that a move from place 5 to 3 shows "2" with arrow_up, that a move from 3 to 5 shows "2" with arrow_down, and that the absolute value keeps the label from ever going negative.